In the ItemGroupEntry loader, the variable holding the comma-separated parent IDs is called `whereClause`, but it holds only the ID list that goes inside "IN (...)", not a WHERE clause. That misleads readers. Rename it to say what it holds, to match the naming being tidied up across the SDK's persistence code.

Right now the loader walks `parents`, appends ", " before every ID after the first, and formats each `parent.ID` with `Formatter.FormatInteger`. It then substitutes the string into "SELECT * FROM [ItemGroupEntry] WHERE ItemGroupID IN ({0})". The variable is named `whereClause`, yet the WHERE keyword and column live in the template. The string is only the list, for example "3, 7". The sibling appointment loaders are getting the same treatment (`idList`, `parentIDs`), so I'm using `idList` here.

This is a pure rename. The loop, the separator logic, the `parents.Count > 0` guard and the SQL template all stay as they are. The existing comment about "IN (3, 7)" still fits. I'm not switching to bound parameters or `string.Join`, because that would change behaviour in a tidy-up. A test only needs to confirm that two groups, such as IDs 3 and 7, still produce "IN (3, 7)".